Nothing in the test suite covers the reprint of the shipping document for a supplement that has already been paid. A clerk can reach the REPRINT SHIPPING menu for an account, fleet, expiry year and supplement number and ask for the document. We have no check that this produces a usable PDF or that it leaves the expected event record behind. I want an end-to-end test for that path, so that a break in reprinting for paid supplements is caught before release.

The suite already has helpers that can build the whole precondition. VehicleTests.Customer creates an account. A raw insert into dbo.MCS_IR_REG can seed a prior-year registration whose plate the new tractor keeps. PaymentTests.PaidInCash drives a supplement through billing and cash payment, and it accepts vehicle overrides such as IsUseExistingPlate and ExistingPlate. I'll use a fresh account, 500051 "ORBIT CARRIERS", with plate 5051PA, so the test doesn't collide with the other fixtures. The registration row uses last year with month 12 as its expiry. That keeps the kept plate valid under whatever rules the payment flow applies, which probably mirrors the existing keptPlatePaid scenario.

I won't hardcode the fleet expiry year in the reprint request. I'll read FL_EXP_CCYY from dbo.MCS_IR_SUP for supplement 0. The billing flow picks that year itself, and hardcoding it would break at a year boundary. After that, a signed-in user opens REPRINT SHIPPING and presses FormProceed with the account, fleet 1, that year, supplement 0 and delivery type "D".

The test should pin down three things. First, the page says "The Shipping Document is shown.". Second, the file from FileReportDownload actually starts with the "%PDF" header; that checks the bytes are a real PDF and not an error page served as a download. Third, exactly one REPRINT_SHIPPING_DOCUMENT row exists in dbo.MCS_EVENT_LOG for the account. I'll check the count rather than mere existence so that double logging also fails. No production code needs to change for this.